The view model that handles tab switching keeps the user's cancel/declare choice in a field whose name is a meaningless string of characters. Anyone reading the tab logic, or the isDeclare check that depends on it, cannot tell what the field holds or why it is saved and restored. This makes the save-on-leave and restore-on-return behaviour hard to follow and easy to break. The field should have a name that says it holds the earlier cancel/declare value. The tab behaviour must not change, and the same cleanup is wanted for the other unclear field names in these view models.

When the user moves to tab 1 in the Check main state, the handler stores CancelOrDeclare in GFV6L5vV3UZ, but only if the value is not empty. It then clears CancelOrDeclare and reloads AuditingFeedbackViewModel. When the user goes back to tab 0, a non-null saved value is copied back into CancelOrDeclare. Both the old-system branch and the external-trade branch do this, and the isDeclare computation near the top of the method also reads the field. The comments already say the field holds the earlier state, so the name is the only thing that hides it.

I am renaming it to _previousCancelOrDeclare. The underscore prefix matches the private fields being renamed in the companion view model, such as _riskControlStarting and _riskControlWindow. Adding comments beside the old name would not help much, because every use would still be unreadable. A broader refactor, such as pulling the duplicated save and restore code in the two branches into one helper, would change more than a rename should. I keep this strictly about names so the behaviour stays the same. The third clause of isDeclare reads oddly: it requires the value to be non-empty and also equal to "". I leave its logic as it is here and note it for a separate look, because a rename is not the place to change what it evaluates to.

Other places need the same change. The field's declaration elsewhere in the class must be renamed, and so must every reference, including any outside the tab handler, which I still need to search for. The comment that names the field needs updating too. Because the name is private and distinctive, a compile error will catch any reference I miss.

A test should confirm nothing changed. In Check state, switching from tab 0 to tab 1 with a non-empty CancelOrDeclare saves that value and clears CancelOrDeclare. Switching to tab 1 again while CancelOrDeclare is empty must not overwrite the saved value. Returning to tab 0 restores the saved value. isDeclare should give the same result as before when CancelOrDeclare is "" or null and nothing has been saved yet.